The sidebar sets its container size and fires its completion callback too early. Both happen as soon as the last icon load is requested, before every icon has finished loading. The container should get its final size, and the callback should run, only once all icons have actually loaded and been positioned.

Right now loadedItemCount is incremented in the loop before each call to ResManager.Instance.LoadSpriteFromPrefab. The check against count then runs synchronously right after the request. So the count tracks requests, not completions, and it reaches count on the final iteration. At that moment containerSize only reflects the loads whose callbacks have already run. If loading is asynchronous, containerRT.sizeDelta is set too small and the callback fires before the layout is done. The existing comment already admits this.

The fix is to move both the increment and the completion check into the load callback, after the icon and checker positions are adjusted. Then the last callback to finish applies the full containerSize and invokes callback exactly once. This probably relies on the loader calling back once per request, even when isDone is false, or the completion would never fire; that still needs a look. If loading turns out to be synchronous, nothing changes. One edge case stays as it is: with count of zero the callback never runs. A test should use a deferred loader and assert that the callback and sizeDelta happen only after every icon has called back.